When the game is paused, the pause menu's music and sound-effect checkboxes should match the player's saved sound settings. Switching music off and then on again from that menu should bring the music back at full volume and keep that choice saved.

The wanted behaviour is clear. The pause menu should open with chkBGM and chkSFX reflecting the saved options. The bgm toggle should drive the music volume to 0 and back to 1, and UserPrefsManager.getOptionBGM() should end up true. The fix itself probably belongs in GamePausePanelController: seed both checkboxes from UserPrefsManager when the panel opens, and on each toggle apply the volume and write the preference. I still need to check where the panel is initialised and how music volume is set, rather than assume it.

The test enters a round and presses onClickGamePauseMenu. It waits until Time.timeScale reaches 0, so the menu is really up before its state is read. The checkbox assertion assumes default saved prefs of on, which I need to confirm. I wait on the MusicVolume() helper rather than asserting right away, because the volume may change over frames, maybe while time is scaled to 0. The final check on the saved flag pins down that turning music on is persisted, not only heard.